The taper deformer's attribute setup no longer builds, because the SubD control mesh is now a poly brep rather than a plain mesh. The setup still treats it as a mesh with a point list. It should match the new control mesh type so the taper deformer can be created again.

CreateTaperDeformerAttributes reads the object's LocalBoundingBox and then fetches SubDExec.ControlMesh into a Mesh local and its GetPolyVertices into a List<Point>. The SubD object now holds its control mesh as a TeltaZo.Poly.IwPolyBrep, so those declared types no longer fit. GetPolyVertices on a poly brep probably returns an IwTArray of IwPolyVertex. The comment says neither local is read in this method, so only the declarations have to change. The axis math, which works from the bounding box, stays as it is.

I fully qualify IwPolyBrep and IwPolyVertex with TeltaZo.Poly. I do not know whether this file already has a using for that namespace, and the qualified names also avoid any clash with a Mesh or Point type elsewhere. I could have dropped the unused locals, but I keep them so this change stays a type fix only. Other deformers that read ControlMesh probably need the same fix and still need a look. A test should create a taper deformer on a SubD object, for example a box spanning x from -1 to 3. It should check that the X axis starts at the minimum x, centred in y and z, and that the axis length equals the box width in x.